Editing a file on the mounted drive is very slow and wasteful. Each write the system makes, and an editor saving even a small document makes many, uploads the whole file to the cloud again. The drive should upload a changed file once, when the handle that changed it closes. While that upload runs, the file and the folder holding it should show an upload overlay, and the UI should count running uploads. If the upload fails, the file and its folder should keep an error overlay so the user can see that their change was not stored.

Today DriveImpl.WriteFile and SetFileSize change the cached MemoryStream and then call Flush right away, and TruncateFile flushes too. So every WriteFile that Dokan passes in becomes a full upload of the file's content. A program that writes in many chunks uploads the file as many times as it writes, and the user sees nothing while this happens. The IUserNotifier interface only has Mounted, so the mount has no way to tell the UI about transfers.

My plan is to defer the write-back. The write paths will only mark the file as changed: a changed map keyed by the File meta by reference, holding the CachedFile. Cleanup then flushes the file if it is in that map, and drops the mark if the file is being deleted. I could flush on every write but debounce it, or flush in CloseFile. Cleanup is the better point because it is where the handle goes away and the writer expects its data to be stored. TryRemoveCachedFile must not evict a file that still has a pending write-back, or the changes would be lost. Because nothing is uploaded at write time, a read-only file has to be refused up front. WriteFile already does this, and SetFileSize and TruncateFile need the same check. On the local backend, read-only now comes from the file's attribute.

For feedback, IUserNotifier gets SetEntryStatus(path, overlay or null) and CountUploads(+1/-1). DriveImpl keeps per-file statuses, and each ancestor folder ("\docs\") shows the status of the first of its files. The upload overlay is set before the upload starts and cleared when it ends. After a failure the error overlay stays on both the file and its folder. The UI's Drive implements these members: it stores the overlays in EntryStatuses and adds to its upload count with Interlocked. Since the interface grows, the test Notifier in this file has to implement the new members as well.

In the tests I make the Notifier a recording fake. It keeps a Statuses dictionary and an upload counter. Each time CountUploads is called with a positive change, it takes a sorted snapshot of the statuses. That snapshot shows what the user would see while the upload runs, without any timing. The MounterTests fixture keeps one Notifier in a field and passes it to DriveImpl, so the tests can inspect it.

The first test opens an existing file and writes 64 chunks through one handle. It checks that the stored file still holds "old" and that no upload has started yet. After Cleanup it checks that the stored file has all 640 characters and that exactly one upload started. At that moment both "\docs\" and "\docs\a.txt" showed upload. It also checks that the statuses are empty again and the upload count is back to zero. Then it opens and reads the file without writing, and checks that no second upload follows. That pins down that reading does not re-upload.

The second test makes the write-back fail by deleting the folder on disk before Cleanup. It expects Overlay2 on both the folder and the file, which is the error overlay, and an upload count of zero. That shows a failed upload still decrements the counter and leaves the error visible. The existing read-only test still has to pass, because WriteFile keeps refusing read-only files before anything is marked as changed.